The window base class constructor names its module parameter `module`, even though it receives a `Type` rather than a module instance. That reads as if a module object is expected. Callers should pass the module type under a name that says it is a type, keeping constructor calls self-describing.

`ActivityPropertiesWindow` passes `typeof(ActivityPropertiesModule)` to its base constructor using the named argument `module:`. It then loads the module by name through `moduleManager.LoadModule` and resolves `IContext` from `bootstrapper.Container`. The argument is a `Type`, so calling the parameter `module` is misleading next to the real loading call. I am renaming the base class parameter to `moduleType`. Adding a second overload would leave the old misleading name in place, so a rename is the cleaner fix.

Named arguments are bound at compile time by parameter name. Every window that calls the base constructor with `module:` has to switch to `moduleType:` in the same change, or the build breaks. This window's call is one of them. The base class and any other derived windows probably need the same edit, and I still need to search for them. Behaviour does not change, so a successful build plus constructing this window once is enough to check it.